The achievement controller routes money, unlock and upgrade progress into the wrong slot, or fails to build, because it compares against enum member names the achievement types no longer use. Money collected, vehicle unlocks and fully upgraded vehicles should each update their first-slot achievement again, and every other kind should keep going to the second slot, so players see the right progress.

Each of UpdateMoneyRelatedAchievement, UpdateUnlocksAchievement and UpdateUpgradesAchievement checks the incoming type against one enum member. A match sends the amount to slot 0 of its array, and anything else goes to slot 1. The members it compares against are moneyEarned, vehicleUnlocks and upgradesAchievement. The enums in MoneyAchievement, UnlocksAchievement and UpgradesAchievement probably now name these cases dollarsCollected, unlockVehicle and fullyUpgraded. So the comparisons need to use those names, and the comments should say what slot 0 really holds. The comment on the money method and the one on the upgrade method need rewording; the unlock comment already reads correctly.

I am keeping the simple if/else routing rather than switching to an index lookup keyed by the enum. Each enum has only two cases that matter here, and the scene setup probably fills these arrays in a fixed order. I still need to check that each enum has exactly these members and that slot order in the serialized arrays matches, because any unknown value falls through to slot 1. A test should call each method with each enum value and check that only the expected slot's progress changes.